The frame-writing helpers in the ODF-to-OOXML text converter have two-letter names (eh, ei, ej), as do the helpers they call (eq, er, ra, tk, tl). Their comments have to explain what each call does, and the comments name those same cryptic helpers. This makes the shadow, wrap and textbox code hard to follow and risky to change. I want every such method to have a name that says what it writes, and the comments to use those names. The generated documents must not change in any way.

Today this part of the partial class WordprocessingConverter2Oox has three private static writers. eh writes a VML v:shadow. It reads style:shadow first and falls back to the draw:shadow* properties when that value is empty or "none". ei writes the w10:wrap element from style:wrap, the anchor type and the wrap-contour and number-wrapped-paragraphs properties. ej writes v:textbox with its style and inset attributes. eh and ei get style properties through eq, which builds a temporary tree. ej uses er for each padding side, ra to format a length, and tl and tk for the fit-to-text style and the box content. Nothing in these names says what the method does.

The problem is readability, not behaviour. The comments carry real constraints. tl must write only text because the style attribute is still open when it runs. ra must write only the number because "mm" is added by the caller. tk runs after inset is closed, so its output becomes child content. These notes are useless when the reader has to look up what a two-letter name does. I will rename eh, ei and ej to WriteVmlShadow, WriteVmlWrap and WriteVmlTextboxElement. I will rename eq, er, ra, tl and tk to WriteStyleProperty, WriteFramePadding, WriteLengthInMillimetres, WriteFitShapeToTextStyle and WriteTextBoxContent, and rewrite the comments so they use the new names.

There are two alternatives: keep the short methods and add descriptive wrappers next to them, or just improve the comments. I reject both. Wrappers would give every helper two names and double the surface. Comments alone still leave call sites unreadable. A straight rename keeps each method body as it is, so the risk is low as long as every reference moves with it.

Because the class is partial, the renames reach into other files. eq is the shared style-property lookup, and the picture anchor writer calls it for style:wrap and style:run-through. The header comment of the keys file names it as the lookup too. The same effort renames the key lookups (b through g and others) and writers such as cw and ia. Their call sites, for example the style lookup p used inside the paragraph-style property writer, must change in step. I still need to search the whole project for every remaining call to each old name. Any missed call fails to compile, so the compiler catches that. Comments that still mention an old name are not caught, so I will grep for those separately.

Edge cases are mostly about names. Each new name has to be unique within the partial class across all files, and must not clash with an existing overload that has a compatible signature. Otherwise a call could silently bind to the wrong method. The stylesheet URI strings passed to StartRtfConstruction and TextRtfConstruction stay as they are. So do the ordering of the four inset blocks (left, top, right, bottom, the last without a trailing comma), the exact "100%" transparency check and the numeric comparison with 1.0 for number-wrapped-paragraphs.

For tests, the build is the first check. Beyond that, converting sample ODF documents should give byte-identical output before and after. The samples should cover a frame with style:shadow set, one with style:shadow="none" and draw:shadow, one with draw:shadow="hidden", run-through and contour wraps, an as-char anchor, and a textbox with padding and a chain link. Comparing the v:shadow attributes, the w10:wrap type and the v:textbox style and inset strings confirms that only names changed.